After the level-up popup closes, the player should get a hint telling them to level up a dwarf. That hint should go away once a dwarf has actually been levelled up. Today nothing checks this follow-up, so the onboarding hint could break and no one would notice.

Today the level-up popup test stops once it has checked that the popup is open and the level 2 rewards arrived: 5 dragon gems and at least 200 coins. Nothing looks at what happens after the popup closes. I want the test to keep going. It should close the popup with Clk_Close and run a short tick. Then it should find the single LEVEL-type entry in SceneMgr.UiScene.helpMessage and check that its panel is active. Next, the player levels up the first dwarf in the party list through the normal UI: Clk_Party, the slot's Clk_Levelup, then Clk_CloseUI. After another tick, the test checks that character 10001 is at level 2 and that the hint panel is now hidden.

I am driving this through real clicks rather than changing the character's LEVEL directly. That way the test covers the actual trigger that dismisses the hint. Using Single guards against the hint being shown twice. The short Play.Run ticks give the UI time to update after each step. The test name also needs to change so it describes the hint. Separately, the Top helper in the party tests has moved to a shared Play.Top().